A recurring recording has three problems that should be fixed together.

Deleting a rule is meant to remove its future scheduled recordings, including manual ones (recurrence oid 0) whose quality field holds the rule's oid. That second condition does not work, so those linked manual recordings stay behind, and it could also catch the wrong rows.

Setting StartTime or EndTime after reading them leaves the getters returning the old value on the same object.

Save failures vanish without a trace. They should be logged so problems can be diagnosed.

The delete query builds its WHERE clause as recurrence_oid equal to the oid, or recurrence_oid = 0 & quality equal to the oid, for start times later than now. In SQL, & is a bitwise operator, not a logical one, so it probably binds into the comparisons instead of joining them. The branch for manual recordings linked through quality therefore does not mean what it should. I'll replace it with a real "and". The test for the rule's delete should then save two future manual recordings with recurrence oid 0, one whose Quality is set to the rule's oid and one left alone. After the delete, only the unlinked one should still load for recurrence oid 0, and the existing checks on the past recording and the recently-deleted entries stay as they are.

The startTime and endTime fields cache parsed XML values, with DateTime.MinValue as the unset marker. The setters write the "o" round-trip string into the XML but never touch the cache, so a getter that has already cached a value keeps returning it. I could store the new value straight into the field. Resetting the field to MinValue instead keeps the getter's RoundtripKind parse as the one path that fills the cache, so what comes back matches what the XML holds. The reset belongs next to the XML write, inside the branch where the node exists. I'll also rewrite the doc comment, which currently describes the stale behaviour.

The catch at the end of the save method takes a bare Exception and only closes the connection. I'll capture the exception and send it to Logger.Error before closing, matching how the scheduled recording Delete now logs its errors. Whether the save should also stop or report failure to its caller still needs a look, so for now I'm keeping the close-and-continue behaviour.